The tabs popup for data window containers (DWCTabsPopup) builds its controls in code and never names them. Its list of tabs, the two combo boxes, the controller text box and the Remove, Move Up, Move Down and Add buttons all have an empty Name. That makes them impossible to find from outside, for example in UI tests that drive the form designer end to end. Each of these controls should carry a stable, meaningful name so tests and tools can locate and operate them. The popup's layout and behaviour should not change.

The popup's constructor creates its controls in code. It sizes lstTabs, cmbDataWindows, cmbDefault and txtController and adds them to Controls, but never sets their Name. The buttons go through a small AddButton helper that takes only the caption, position and click handler, so every button is nameless too. Tests that look a control up by name, such as the ones now being written for the designer, have nothing to match. They would have to find buttons by caption text or by position, which breaks as soon as a label is reworded.

For the four fields, I'll assign names matching their member names at the top of the constructor, before anything is laid out. For the buttons, I'll give AddButton a name parameter in front of the text and set loButton.Name from it. The names follow the handlers: btnRemove, btnUp, btnDown and btnAdd. I considered deriving the name from the caption inside the helper, but "Move Up" has a space and would tie the name to wording. An explicit argument is clearer and stays stable. AddLabel can stay as it is, since nothing needs to find labels. AddButton is private, so the only callers to update are the four in this constructor. I should still check the rest of the class for any other calls.

Nothing about bounds, event wiring or which controls exist changes, so behaviour stays as it is. A test should open this popup, find each control by the new names, and check that they are the expected types. A useful end-to-end check is clicking the button named btnAdd after choosing an entry in cmbDataWindows and confirming that lstTabs gains that entry.